Looking up the state for a city code returns the city row itself, not its state. Callers that need the city's state, such as its code or name, get the wrong entity. The lookup should return the city's actual state, or nothing when the city or its state is unknown.

Today `BuscarEstadoPorCodigoCidade` only forwards to `BuscarCidadeEntidade`, so despite its name it hands back a `Cidade`. Nothing in it reaches the `Estado` table, so any state data a caller reads comes from the city. To resolve the state I need a link from city to state. The city mapping, probably the class with `DS_UF`, gets a nullable `CodigoEstado` on `CD_ESTADO`, plus an association to `Estado`. I change the return type to `Estado` and write an explicit join on `CodigoEstado` equals `Estado.Codigo`, filtered by the city code. I could navigate the association instead, but the join keeps the query plain and shows clearly what SQL it produces.

The edge cases are a missing city and a city whose `CodigoEstado` is null. In both the join matches nothing and `FirstOrDefault` gives null. Changing the return type breaks every caller that treats the result as a `Cidade`, so the compiler will point at each one that needs fixing. Tests should pin three cases: a city with a state returns that state, an unknown city returns null, and a city without a state returns null.